Asking the transaction web service for a print format file name never returns an answer. The call recurses until the process crashes. Printing cannot pick its report format. The service should pass the request to the business object and return its file name unchanged.

Today wsTran.SetPrintFormatFileName calls itself with the same arguments instead of the business object. Every call recurses until the stack overflows. No caller gets a file name, and the ref values IsDotMatrix, NoOfCopies and PageLength never come back. The other wrappers in this class probably go through objblTran, so the fix is to call objblTran.SetPrintFormatFileName and pass every argument through, the ref parameters included, so the business object can set them. I am not changing the signature or adding logic in the service.

The test should stub the sales invoice business object's answer as "Invoice.rpt". It should build a wsTran for "SINV" and check two things: the returned name is that answer, and the recorded last call carries exactly the transaction name, series ID 3 and the incoming ref values. That fixes both the delegation and the argument order.